The main settings form still uses designer default names for some of its controls: the two group boxes on the Run tab are groupBox1 and groupBox2, and the Help button is button1. Its click handler is named after that too. These names say nothing about what the controls are. That makes the form code hard to read. It also makes UI automation brittle, because tests have to find the Help button by the name "button1". I want these controls named after their purpose, with no change to layout, text or behaviour. The ISO 286 page's designations label has the same problem.

The form declares three controls with meaningless names. groupBox1 is the "Options" group box, which holds cbISO286, cbMachineToMean, cbMultisurfaceFeatColor, cbMultisurfaceFeat and cbTolerance. groupBox2 is the "Run following process" box, which holds cbGTP, cbSortOp, cbGOP and cbAFR. button1 is the "Help" button at (403, 576), tied to helpProvider1. Its click handler is button1_Click, and like the F1 path it just calls ShowHelp(). Nothing is wrong at runtime. The problem is only that the identifiers hide intent, and the Name strings have leaked into tests that look up controls by string.

I'll rename them to gbOptions, gbRunProcess and btnHelp, and the handler to btnHelp_Click. I'm keeping the short type prefixes because the form already uses them for its check boxes (cbAFR, cbTolerance) and for btnOK. I could have used the m_ prefix instead, like m_RunTabPage, but that style is used for tab pages and user-control pages. For a plain button and group boxes, the cb/btn style fits better. I'm leaving helpProvider1 alone. It is a component with no visual role, and renaming it would widen the change for no gain.

The rename has to reach every place that touches these controls, or the designer file won't compile or the layout will silently differ:
- the field declarations and the constructions in InitializeComponent;
- the SuspendLayout, ResumeLayout and PerformLayout calls;
- the Controls.Add calls on m_RunTabPage and on the form;
- the helpProvider1 setter calls for the Help button;
- the Click event wiring and the section comments.

The Name property strings must change too. They are what reflection-style lookups use, and leaving "button1" as the Name while the field is btnHelp would confuse anyone reading the form later. Location, Size, TabIndex, TabStop, FlatStyle and Text all stay exactly as they are, so nothing moves and nothing changes for the user.

An edge case is anything else that finds these controls by string, or that subscribes to button1_Click by name. The test that opens Settings, selects m_ISO286TabPage and clicks the Help button looks up "button1" through Dialogs.Find<Button>. That lookup must become "btnHelp", or Find will fail to find the control. I'd still grep the wider project for "groupBox1", "groupBox2" and "button1" in case a resource file or another test refers to them. Since the form uses a ComponentResourceManager, a .resx entry keyed by the old name would probably just be ignored rather than break, but it is worth a look.

I'm doing the same cleanup in CWISOUserControlPage. There, label2 is the "ISO 286 designations available in this part :" label, which settings mode hides together with m_RecognizeFeaturesBtn. It becomes m_labelDesignations, following that page's existing m_ naming. I'll update its declaration, construction, Name, the Hide() call and the Controls.Add call together.

For testing, the existing Help test is the one that matters. After the rename it should find the button under "btnHelp", click it on the ISO 286 tab, and still see the help request recorded. That proves the Name string, the event wiring and ShowHelp all still connect. Settings mode should also still hide the designations label on the ISO page. Apart from that, a clean build and opening the form in the designer are enough to confirm nothing was missed.